In the config form, the Backlight, Firmware Version and Scan Mode fields are supposed to be filled once each time the device sends its parameters, so the user can edit them afterwards. Instead they seem to be refilled on every timer tick: whatever the user types or toggles snaps back to the device's values almost at once, so the settings cannot be changed from the form. Each reply should populate these fields exactly once and then leave them alone until the next reply. While I'm in there, the tick handler's display code could be made less repetitive.

The tick handler copies `sdata` into a local `ss`. It reads `updateParams`, `blightVal`, `firmwareVersion` and `appFlags` from that copy, fills the text boxes and the Scan Mode checkbox, and then sets `ss.updateParams = 0`. `StickData` is probably a value type, and `sdata.trigger = 1` working directly on the field fits that. If so, `ss` is a separate copy, and clearing its flag never reaches `sdata`. `sdata.updateParams` then stays non-zero, the block runs again on every tick, and user edits are overwritten. That matches the comment, which says clearing the flag is meant to make each reply fill the fields only once.

The fix is to drop the copy and read and clear the flag on `sdata` itself, so the reset sticks. Since I'm removing `ss`, I'll also remove the `int w` temporaries in both blocks and call `ToString()` on the fields directly. That shortens the eight analog lines and the parameter block. It means formatting the field's own type instead of an `int`. For whole-number types the decimal text is the same, but I should confirm what `wAnalog1`–`wAnalog8`, `blightVal` and `firmwareVersion` are declared as. The firmware display is still "2.0" followed by the number, and Scan Mode still follows only bit 0 of `appFlags`.

One edge case: if whatever sets `updateParams` does so from another thread, reading and clearing it on the shared field can race in a way the copy hid. That code still needs a look, but a lost or doubled refill is far better than refilling forever. No other file should need changes. A test should set `updateParams` with known values and run one tick. It should then check that the fields show them and that `sdata.updateParams` is 0. Finally it should edit `tbBlight`, run another tick, and confirm the edit survives.